The Rectangular shape class is declared in full in several source files, each with its own attributes, fields and gdi32 imports, so the project does not build. It must compile as one class and run under Mono, where gdi32 is unavailable.

This file opens a complete declaration of Rectangular. It carries [Serializable], the gdi32 imports for CreateCompatibleDC and SelectObject, and the fields _rectangleFillPattern, _rectanglePatternColor, _rectangleFiller and _rectangleIsPercentFill, plus the PrizmPixelArray property. Other files declare the same class with overlapping members, so the compiler sees the type defined more than once. Renaming the parts into separate classes would break every caller. Making every part partial keeps one type, but then each member can exist only once and [Serializable] can appear on only one part.

So here I mark the class partial, keep _rectangleFillPattern and _rectangleFiller, and drop the duplicate fields. I also drop the imports and the InteropServices using, since this file does not call them. _rectanglePatternColor, _rectangleIsPercentFill and PrizmPixelArray must each be declared in exactly one other part, and one part must still carry [Serializable]. Both still need a look. A build must pin down that no member is duplicated and none goes missing.